After someone picks companies on the company tab and switches to another tab, the branch, lotação and cargo lists still show the old selection. Those lists should reload for the companies now selected when the user leaves that tab. The lotação and cargo lists should keep honouring their "show disabled" checkboxes.

Right now lstEmpresa_Click only sets iSelEmpresa to 1. Nothing reads that flag when the tab changes, so sListaFilial, sListaLotacao and sListaCargo keep whatever they loaded before. I'll add an SSTab1_Click handler that takes PreviousTab. When PreviousTab is 0 and iSelEmpresa is 1, it reloads all three lists. Lotação gets ChkHabilitado(0).Value and cargo gets ChkHabilitado(1).Value, so each follows its own visibility box. The handler is to be wired in New, unlike lstEmpresa_Click, which uses Handles, so I need to add that hookup there too.

The ordering is the subtle part. A list that finds no company selected sends the tab back to 0. Because of that, the flag has to be cleared before the calls. Otherwise the re-entrant tab change could fire the reload again, or leave the flag stale. The reload runs only when leaving tab 0, not on every tab change, so switching between the other tabs costs nothing.

A test should check three things. Changing companies and then leaving tab 0 refreshes all three lists. Leaving tab 0 with no company clicked does not reload. An empty selection lands back on tab 0 without looping.